The names of the collaboration log categories and several collaboration enum values are too vague. A category called just "Collaboration" does not say whether messages come from the server side, "Sync" does not say it is the sync agent, and "DataTransfer" hides that it covers DTO-to-entity transforms. The offline response code likewise does not say what is offline. Because logger names are used to route output, vague names make logs hard to separate and filter. The categories and codes should say exactly what they cover, and behaviour should not otherwise change.

In this client, the exception handler checks the kind of communication exception. For EndpointNotFoundException and CommunicationException it sets IsOnline to false, logs "Server not available" to the Collaboration category and to General, and returns a CollaborationResponse with e_CollaborationResponseCode.Offline. For TimeoutException it logs "Call to server timed out." and returns Timeout. The collaboration fault path formats a "CLIENT COLLABORATION ERROR" message and writes it to both Collaboration and General. None of that logic is wrong. The problem is only that the names do not say which part of the system is involved.

I'm renaming the enum members themselves rather than adding more specific aliases next to the old ones. Aliases would leave two names for one logger, and code would drift between them. So Collaboration becomes CollaborationServer, Sync becomes SyncAgent, DataTransfer becomes DtoTransform, and the response code becomes ServerOffline. In the same pass I'm trimming redundant prefixes, for example EntityCreated becomes Created in e_CollaborationEntityState, and some sync action names change too. The compiler will flag every remaining use. Message texts, the IsOnline handling and the General logging stay as they are.

The catch is that loggers are obtained by name. The Windows service host calls LogManager.GetLogger with the enum's ToString(), and Logging.GetLogger probably does the same. That means any NLog configuration that filters on the old category names will silently stop matching. The config files probably need the same renames, and that still needs a look. Anything that switches on the old Offline code, such as UI status handling, has to move to ServerOffline. A test should check three things: an EndpointNotFoundException or CommunicationException gives ServerOffline with IsOnline false, a TimeoutException still gives Timeout, and the logger names resolve to the new strings.